Device permission lookups in the gateway web layer throw when a permission row of the device type (4) or device-group type (5) has no access value. One such row in the security tables breaks the whole lookup for that user. Rows without a value should be ignored, and the remaining permissions should still apply.

Right now the code loads a user's Permission rows with ExecuteQuery. It then splits them by Access_Type, 4 for devices and 5 for device groups, and runs int.Parse on each Access_Value. int.Parse throws ArgumentNullException on null, so a single row with a null Access_Value fails the whole query. In this file that happens before the devValues/devGroupValues count checks are reached. The fix is to add an Access_Value != null condition to the Where clause before the Select. A null row then contributes nothing, and the other valid IDs still come through. I could switch to int.TryParse, but that would also quietly drop malformed non-null values, which is a wider change in behaviour than the null case calls for.

The same pattern exists in other places: two methods that use Int32.Parse on lstPerm, and an accIds lookup that filters on type 4. All of them need the same guard. A test should seed a mix of null and numeric Access_Value rows for both types and check that only the numeric IDs come back, with no exception. It should also cover the case where every row of a type is null. Then the count for that type is zero, and the branch taken should look like the case where the user has no permissions of that type.